The command store's data-access layer breaks in three situations. Loading executed commands throws when two commands share a database id, such as two unsaved commands that both have id 0. Deleting commands fails whenever the single-command delete path builds the shared cached SQL command first, because the later batch delete then cannot set its parameter. With more than one store, loading command parameters reuses whichever store built its SELECT first, so other stores read the wrong table. All three should just work, so that stores can run side by side and operations can happen in any order.

The code that builds `dbIdToCommandMap` walks a clone of `_infoStore.ExecutedCommands` and calls `Dictionary.Add` for every `IPersistentCommand`, keyed by `DbId`. Nothing catches the exception there. Any two commands that share an id, most often two unsaved ones still at 0, break the whole read while the reader is open. I will switch to the indexer assignment so a repeated id overwrites the earlier entry, and I will update the comment to say that only the last command with a given id is kept. Skipping later duplicates or filtering out id 0 are other options. Keeping the last entry is the smallest change and stops the throw. Unsaved commands probably never match ids coming back from the database anyway, so which one survives should not matter there.

The second problem is the cache key `"DeleteCommandFromParametersTableCommand" + _infoStore.Title`. `DeleteCommands` and `DeleteCommand` both use it, and the existing comment says `UpdateCommands` does too. `DeleteCommands` sets `"@id"` on the cached command. `DeleteCommand` builds its SQL with `@commandId`, declares that parameter, and then sets `"@commandId"`. The cached command therefore depends on which method ran first, and the other method then fails to set its parameter. I could give each method its own key instead. But the SQL text is the same DELETE against `_commandParametersTable` filtered on `_commandParameterCommandIdColumn`, so one shared cached command with one agreed parameter name is simpler. I will make `DeleteCommand` build `WHERE ... = @id`, declare `"@id"`, and set `"@id"`, and I will rewrite the comments in both places to say all three users agree on `"@id"`. I still need to check that `UpdateCommands` really builds and sets `"@id"` under this key, because if it uses something else the same clash remains.

In `DeleteCommand` I will also rename the parameter on the second statement, the DELETE from `_commandsTable` on `_commandIdColumn`, from `@commandId` to `@id`. That one is cached under `sqlDeleteCommandCommandName`. I need to check whether other methods also build that key and which parameter name they use. The rename should match whatever they use, not bring the clash back.

The third problem is in the method that loads command parameters. It caches its SELECT under the plain key `"SelectCommandParametersCommand"`, with no store title, even though the SQL is built from this store's `_commandParametersTable` and column names. The first store to run fills the cache, and every other store then runs that store's query. Next to it, `"SelectCommandOrderBySeqCommand" + _infoStore.Title` already adds the title, so I will follow that pattern. I will append `_infoStore.Title` both at the `TryGetDataCommand` lookup and at the `AddCommandToCache` call, and fix the comment. The two strings have to stay the same or the cache never hits.

One edge case is two stores with the same title, which would still share an entry. That is a naming issue for whoever configures the stores, and the other keys in this file make the same assumption. Old cache entries under the untitled key become unused. That is harmless unless some other code reads that exact key, which I should search for.

Tests should cover three things. Loading executed commands with two unsaved commands at DbId 0 should not throw. On a fresh cache, calling `DeleteCommand` before `DeleteCommands` on the same store, and the reverse order, should both delete the parameter rows. With two stores that have different titles and parameter tables, loading parameters should read from each store's own table whichever store goes first.